The data-access classes still refer to the shared common library as OBROVIKCommon, but that library is now probably published under the HWSCommon namespace. Code that imports or fully qualifies the old name no longer lines up with it, which blocks building against the current common library. I want every database layer class, starting with the template master layer, to use HWSCommon for its DB helpers, handler pool, handler interface and trace switch. The SQL these classes produce and the way they behave should stay exactly as they are; only the namespace they depend on should move.

The template master layer begins with Imports of OBROVIKCommon and OBROVIKCommon.ErrorHandler. Through those imports it reaches IDBHandler, DBPoolHandlerFactory and TraceBS without any prefix. In several places it also writes the namespace out in full: OBROVIKCommon.DBFunction.IntToDB builds the login filter in the template list query, StringToDB and BoolToDB build the arguments to TEMPLATE_MASTER_INSERT and to the update procedure, and IntToDB supplies the argument to TEMPLATE_MASTER_SHAREALL. All of these need to point at HWSCommon instead.

The fix is a rename of the namespace and nothing else. Two import lines change, and so does every fully qualified OBROVIKCommon.DBFunction call. The names that resolve through the imports follow automatically once the imports change. Since the imports would make DBFunction visible anyway, I could drop the qualification from those calls. I will keep the qualified form and only change its first segment, because this is meant to be a mechanical rename. Removing prefixes at the same moment would change how names resolve and make the edit harder to check. It could also cause an ambiguity if a DBFunction exists somewhere else in scope, which still needs a look.

Behaviour has to stay the same, so the SQL text built here must come out character for character as it does today. The template list query keeps its TEMPLATE_MASTER_ID > 10 guard. It also keeps its OR conditions for shared, owned, system ('1' or '2') and share-all templates. The insert and update strings keep their argument order. The content, fields XML and query XML stay bound as the @CONTENT, @FieldsXML and @QryXML parameters rather than being written into the text. Only the namespace qualifier changes, and I expect the helper signatures and their output to be the same under HWSCommon. That is worth confirming against the library itself, because a differing StringToDB overload would quietly change the quoting.

The same rename runs through the other DB layer classes. BankCodeDBLayer uses fully qualified OBROVIKCommon.IDBHandler and OBROVIKCommon.DBPoolHandlerFactory for getNewHandler and freeDBHandler. PracticeRoomDBLayer also imports OBROVIKCommon.DBFunction. StaffAwayDBLayer qualifies OBROVIKCommon.ErrorHandler.TraceBS directly. Each needs the same treatment, with no change to how it acquires or frees handlers. After that I should search the whole solution for any remaining OBROVIKCommon text. That includes project references, assembly references and any configuration that names the old assembly, since a leftover reference would either fail to compile or bind to the old library.

There are a few edge cases. VB namespace matching is case-insensitive, so a differently cased spelling of OBROVIKCommon could slip past a case-sensitive search; I will search without regard to case. Trace output and exception messages carry no namespace text, so log wording is unaffected. There is one thing the rename must not try to fix. The catch and finally blocks in some of these classes free the same handler twice, and BankCodeDBLayer passes True to Make regardless of getstaff. Those are separate issues, and mixing them into this change would blur what it is meant to do.

For tests, the first check is that the solution compiles against HWSCommon with no reference to the old namespace left. Beyond that, I would pin down the generated SQL. A known login id should give the expected template list query. A new template should give the expected TEMPLATE_MASTER_INSERT call and an existing one the expected update call, with the share-all flag rendered by BoolToDB as before. The share-all procedure call should come out as expected for a given TID. Comparing these strings before and after the rename shows that the helpers behave the same under the new namespace.